Characters the server places on the map never reach the client's map list today. The only way they show up is when code writes into the entity data list directly, and tests do exactly that. The server's message that shows a character, or hides one such as an enemy that has been beaten, needs to update what the client knows. That way clicking an NPC and walking back after a battle work from real server traffic. Each character is identified by its object index, so a repeated message should update that character rather than add a copy.

PlayerManager registers handlers for the map-change and weather messages in its setup and unregisters them in OnDestroy. Nothing listens for LSSPROTO_MAP_CHARACTER_FUNC. EntityDataHolder.Datas, which the click-to-talk and hide logic reads, is therefore only filled by hand. The map tests show this: they add a CharacterData with objindex 9 directly, and later replace Datas[0] with a copy that has hide set. Those tests really should send the server message instead.

I'll add a handler next to the other two, registered and unregistered in the same places. It reads Proto_SC_MapCharacter and builds a CharacterData from ObjIndex, X, Y, Hide and Type, casting Type to CharacterEntityType. The key point is that messages are keyed by object index. The handler finds an existing entry with the same objindex and replaces it, and appends only if there is none. Without that, a hide message for objindex 9 would add a second entry, and lookups would still find the visible one first. I replace the whole record rather than patching fields, because the server's message is the full state. Keeping the hidden entry rather than removing it probably matters, since the walk-back-after-battle logic seems to key off hide. That needs a look before I'm sure.

The tests should then send the message through the client for both the show and the hide. Two things need pinning down. Clicking the cell of a shown character sends an NPC message with objindex 9. After a hide arrives mid-battle, the player ends up back at the stopping point. I'm also updating the class summary so it mentions the characters shown around the player.